The client project's source files carry many using directives for namespaces that no longer exist or are no longer referenced. Some of them point at assemblies that are gone, so the files fail to compile or raise warnings. The imports should be trimmed so each file lists only what it actually uses and the project builds cleanly.

This file opens with imports for CommunityToolkit.Maui.Core.Primitives, CommunityToolkit.Maui.Media, DorroLor.Communication.Interfaces.Edit and DorroLor.Communication.Models.Edit, plus LorlaRa.Client.Components.Fragments, LorlaRa.Client.PageView and LorlaRa.Shared.Enums. As far as I can tell nothing in the body resolves a type from those namespaces. Some of them probably no longer exist, which would break the build outright. I'll drop all seven and keep the ones the body still relies on: Components, Interfaces, Newtonsoft.Json and the MelnoLia model namespaces. I'm doing this sweep across many client files together, not one at a time, so the whole project ends up compiling.

The risk is removing a namespace that an extension method or attribute quietly depends on. A project build will show that. Elsewhere, a few imports are really nested static classes, and those have to become `using static` rather than being dropped. There are no runtime semantics to test. A clean compile with no unresolved types is the check that matters.